Airline satisfaction is supposed to react differently when the player flies a job personally than when hired crew fly it. Today the player-flown branches in GetSatisfactionRate and GetSatisfactionRateOnline check a crew-type value that does not match the value a plane's pilot slot reports for the player, and the job-completion code does not pass the pilot's crew type at all. Player-flown airline jobs, offline and online, should get the player-specific satisfaction changes for failed, done and bonus outcomes, and the code should build against the current crew types.

Both satisfaction methods take an EJobStatus, the job and an ECrewType. For Failed, Done and Bonus they first branch on whether the crew type is the player, and then adjust SatisfactionRate by job type. For example, a failed Sensitive job lowers it by 0.02, and a done Sensitive job raises it by 0.015. Each branch clamps the rate to the range 0 to 1. The player check compares against ECrewType.Self. Elsewhere, the crew tuples and the rest of the code work with values such as PILOT, AiPilot, Attendent and Player, so Self is probably a leftover name that no longer matches what GetPilot returns for the player. The job-completion code also still calls GetSatisfactionRate with only status and job, so the crew argument never arrives.

The fix is to compare against ECrewType.Player in all six branches: three in the offline method and three in the online one. I won't add Self back to the enum as an alias. Two names for the same crew would just invite this mismatch again. The per-branch clamping and the increments stay as they are, because only the condition changes. The caller in the completion path needs to pass plane.GetPilot().type. That goes together with the crew tuples now exposing named elements type and id (and idf and idr for attendants) instead of Type, Number, Number1 and Number2. The call sites in job generation and the co-pilot XP code have to use those names, and the presenter interface names its tuple elements type and pilotId. Other callers of the online variant probably still need a look to confirm they pass the pilot's type.

A test should pin down the behaviour for a player-flown airline job. Start from a mid-range rate: a failed Sensitive job should lower the rate by 0.02, and a done Sensitive job should raise it by 0.015. The rate should clamp at 0 and 1 at the edges. A non-player crew type should fall through to the other branches instead.